The project classes carry an unclear prefix, GalneVan: the abstract base every gateway project derives from, and every concrete pairing such as the KNX-to-Samsung-NASA, Modbus-to-Samsung-NASA, KNX-to-Mitsubishi and Modbus-to-Mitsubishi projects. The name says nothing about what the classes are, so it is hard to find the right class, read the parser that picks one, or write tests against them. The base class and its subclasses should be named for what they are: gateway projects and their protocol pairings. The project parser, the forms and the test suite should all use the new names. Behaviour must not change.

Today every gateway project descends from an abstract class called GalneVan. Each concrete class adds its protocol pair to that prefix: GalneVanKnxSm, GalneVanMbsSm, GalneVanKnxMe, GalneVanMbsMe, GalneVanBacNetKnx and so on. The parser holds a private GalneVan _project, exposes it through a Project property, and in GetProject switches on the internal and external display names to construct one of these classes. The prefix is unclear and carries no meaning. Every reader has to learn that "GalneVan" means "project", which is exactly what the parser's own property name already says.

I am renaming the base to Project and each subclass to Project plus its protocol pair, for example ProjectKnxSm, ProjectMbsMe, ProjectBacnetMbm and ProjectMBSKNX, and the classes live in QuameTix.Projects. I considered leaving the types alone and adding aliases or thin wrappers. That would leave two names for one thing, and the parser's switch would still construct the old types. A straight rename is mechanical and leaves one vocabulary. Class bodies, constructors taking Internal_Protocol, External_Protocol and initializeForm, and the CompatibilityID values stay as they are, so saved files and XBL output should not change.

One wrinkle is the parser's public property. It is named Project and will now be of type Project. C# allows a member to share its type's name, so the property keeps its name. Inside the parser I still need to check that no bare use of Project resolves to the property where the type is meant, or the reverse. The doc comment "Parse GalneVan" becomes "Parse Project". Every case in GetProject has to construct the renamed class. That includes the Fujitsu, Samsung NASA, DALI and M-Bus arms, and the Hisense/Hitachi pair that shares one class and is told apart by the External_Protocol value passed in.

Beyond the parser, any form or helper that holds or casts to a GalneVan type needs the new name. The forms are one example: frmExternalMe is opened through LoadExternalForm. I will rely on the compiler to find them. Files that now use the types from the QuameTix.Projects namespace probably need a using for it, and that still needs a check everywhere. JalvirixXBL.GenerateXBLFile takes a project, so its parameter type probably changes too.

In the tests nothing about what is asserted changes, only the names. ReadBack and SmProjectWithEnabledUnits take their constraint "where T : Project" from the new base, and ReadBack takes its base parameter type from it too. The ME tests reach constants on the Modbus-to-ME class: CONTROLLER_BLOCK, GROUPS_START, GROUP_BLOCK and the SIG_MBS_ME_* indices. Those now qualify through ProjectMbsMe, and their values are unchanged at 10, 100 and 25. The address-mode test fetches the private AddressModeChanged method by reflection. The method name is a string and stays valid, while the type comes through typeof, so the compiler catches it if I miss it.

The existing tests are what pin this down, and they should pass unchanged apart from the names. The SM tests build signals for enabled unit 1, check that the internal and external lists stay parallel, and read the project back through GetXMLProject and the parse methods. The ME tests check register addresses at GROUPS_START + 52 * GROUP_BLOCK, the external ID (1 << 12) | (2 << 6), the per-type register sets and the custom-versus-fixed address mode. If all of these still hold after the rename, the renamed classes behave exactly as before.